Subtracting one DateTime variable from another in the shell gives null, even though it should give a time span. A binary operation's result is dropped whenever its type differs from the input types. I want operation results kept as they come, so that date arithmetic yields a usable TimeSpan value. The decimal, DateTime and TimeSpan value wrappers should also be directly constructible from their underlying values.

Right now the binary operation helper computes `result` and then passes it through `getCheckedObject` once more before returning. The existing comment says outright that this second filter turns values of a different type, such as the TimeSpan from DateTime subtraction, into null. So the operation works, and the final check then throws its answer away. The fix is to return `result` directly and reword the comment to say the value is kept. I'm not changing the argument checks or the `resultingType` handling. The unary path may need the same treatment, but I'll look at it separately rather than assume. Callers that relied on null for mismatched result types may now get real objects, so I should check where this helper's output is used.

The implicit conversion operators in `VariableDecimalValue`, `VariableDateTimeValue` and `VariableTimeSpanValue` call a one-argument constructor. I'm adding public constructors taking decimal, DateTime and TimeSpan, each passing `null` and the value to the base. A test should subtract two DateTimes through this helper and assert that the result is a non-null TimeSpan with the expected duration. It should also cover a same-type operation, for example adding two decimals, and check that the result still comes back as before.